The self-test runner can hang, or report a wrong result, when a test script writes a lot to standard error or runs longer than the wait allows. A stuck or slow script should count as a failure and be stopped, not left running. Its process should also be cleaned up properly.

Right now RunTest starts the process with standard input redirected and reads standard output synchronously to the end. It then calls WaitForExit(5000) and ignores what that returns. There are two problems. If standard error is redirected but never read, the script can fill that pipe and block, and my read of stdout then never finishes. And if the wait times out, ExitCode is read on a process that has not exited, which probably throws. Meanwhile the child keeps running. The Process object is also never disposed.

To fix this, I call BeginErrorReadLine right after Start so stderr drains in the background. I check that the redirect for stderr is actually set in the lines I haven't looked at, because otherwise that call throws. I'm not reading stderr synchronously as well, because two blocking reads can deadlock each other. On timeout I call Kill(true) so child processes of the shell go too, and I return false. I also make the process a using var. A test should check that a script flooding stderr completes, and that a script sleeping past the limit returns false and leaves no process behind.